The admin page for delivery methods (_System_Methord.aspx) does nothing useful today. Its load routine calls HtmlShop_Page_Init, but this class has no such routine, so there is nothing behind the call. The page should list the rows of HtmlShop_Delivery and let an admin add, edit and delete delivery methods. Each method needs a name and a numeric fee. Without this page, a shop owner cannot manage the shipping choices or charges that customers see.

Right now the page's load code calls HtmlShop_Page_Init, but this class has no routine of that name, so the page probably fails or renders nothing. The sibling admin pages are getting their own HtmlShop_Page_Init bodies: templates, member profile, sitemap and template import. Most open the connection, handle a posted Action, read a table and write a small HTML page. I'll follow the same shape so the delivery page fits in with them.

The routine reads Action, deliveryid, DeliveryName and DeliveryFee from Request.Form and trims the name and fee. For Add and Modify I check that the name is not empty and the fee passes IsNumeric. If a check fails I call CloseConn before MessageError, so the connection is not left open when the error is shown. Del needs no name or fee, so those checks apply only to the two write actions.

Next comes the SQL, one MySqlCommand per action. I'll use bound parameters, @name, @fee and @id, rather than concatenating text, the way the template page binds its @id. All three values can be bound unconditionally. The fee goes through Val, and deliveryid goes through Val as well. A missing or odd id therefore becomes 0 and matches nothing, so it never breaks the SQL text. When no action is posted, cmd stays Nothing and only the listing runs. That covers the first visit to the page.

The listing selects deliveryid, DeliveryName and DeliveryFee ordered by deliveryid and closes the connection before writing output. Each row is its own form. It posts Modify with the hidden id, an editable name (HtmlEncoded) and the fee. A separate form posts Del for the same id. An add form at the bottom defaults the fee to 0. The fee column header shows the currency symbol SP. Every form posts back to _System_Methord.aspx, so the page both edits and displays. I considered a separate edit screen, but the inline forms keep it to one page like the template list.

A test should cover these cases. An Add with a blank name and an Add with fee "abc" each produce their error message and insert nothing. A valid Add shows the new row. A Modify changes only the row with the posted deliveryid. A Del removes only that row. A plain GET lists the rows in deliveryid order without touching the table. A name containing HTML characters is displayed encoded inside the input value.